When a realtime punch arrives without a usable photo, its handling goes wrong. The temperature-data insert fails because there is no image to encode. The attendance in/out image step can store an empty image or one taken from shared state rather than from this punch. A punch with no photo should still be processed normally, and it should never write a blank image or another punch's image.

The handler clears Database.photodata1 and sets the local bytes to null. It then tries to convert e.astrLogImage with StringToByteArray and, on success, stores the Base64 form in photodata1. If that try block throws, bytes can stay null. The else branch then calls Convert.ToBase64String(bytes) for the Temprature_data insert, which probably throws on null. Later the in/out image step decodes Database.photodata1 with Convert.FromBase64String. For a punch with no photo that is "", which gives an empty array that could land in in_imageData. Because photodata1 is a shared static, it may also hold data set by another event. I don't want this punch's image tied to that field.

I will keep a local photoBytes that is set only on the success path, right after photodata1 is assigned. The in/out step will use it and will run only when it is non-null, so a missing photo leaves the attendance row's image untouched. It also saves decoding bytes that were just encoded. The Temprature_data insert will run only when bytes is non-null. Tests should cover a punch whose image conversion fails: no exception, no insert, no in_imageData written. A normal punch should still store the correct image.